The MatchLogic project does not compile. Several call sites no longer match the signatures they call. The result type's constructor is called with named arguments it no longer accepts, and one helper is called without a selection index it still requires. Other files have similar mismatches in enum names, metadata keys and parameter names. The build needs to succeed again without changing game behaviour.

In this file, the EntityGroupingCalculationResult constructor is called with named arguments called choicesFilters and orderedPlacement. The constructor's parameters are now probably named entityFilters and entitiesAreInOrder, so these named arguments no longer bind. I am keeping the values passed: group.choiceFilters and entitySelectionSettings.orderedPlacement. Only the labels change to match the constructor. The alternative would be to rename the constructor's parameters back, but other callers probably already use the new names, so I am fixing the call sites instead. GetFilterLocParams requires a selectionIndex, and at least one caller probably omits it. Giving it a default of 0 lets those callers compile, and callers that pass an index are unaffected. I still need to confirm that 0 is the right index for the callers that leave it out.

The same kind of fix applies in other files. NumberCompare's valueList gets a default of null, so I need to check that its switch handles null for the comparison types that read the list. IsPrize becomes an extension method. The enum and metadata key references are corrected, as are the DamageTerm argument names. The healed-this-turn metadata is a string, so the check becomes a substring search for the bracketed entity ID. A test should build the project, then confirm that a group selection still carries its filters and that ordered placement is still passed through unchanged.